The applicant's household situation text (sqrhjqk) on this admissions page is decoded and put into its label as live HTML. Any tags or angle brackets in it are interpreted by the browser, which breaks the page or changes its look. It should appear exactly as typed, as plain text.

Right now lblsqrhjqk.Text gets Server.HtmlDecode of the stored sqrhjqk value. The value is probably saved HTML-encoded, so decoding turns entities like &lt; back into real markup, and a Label renders its Text without escaping. Whatever the applicant typed therefore ends up in the page as HTML. I'll keep the decode and wrap the result in Server.HtmlEncode. Decoding first brings the value back to its original characters, and encoding then makes it inert for display. Simply dropping the decode would also stop the markup from running, but it would leave already-encoded stored values shown as raw entities if the page encodes again elsewhere. Decode-then-encode behaves the same whether a row was saved encoded or not, and it avoids double-encoded output like &amp;lt;.

Edge cases: a DBNull value still becomes an empty string through ToString. Plain text comes out unchanged. Any intentional markup such as a br tag in stored values will now show as literal text, so newlines need a look if users relied on them. A test should check that an entry containing <, > and & displays those characters literally, and that ordinary text is unaffected.